The verification suite checks that forbidden operations are refused using several near-identical helpers, each named differently per test area. They should share one helper, so every "this must be refused" check accepts the same exception kinds and fails with the same message.

Today the suite has at least four ways to assert a rejection: mustFail, guard30, Fails and OperationRejected. mustFail and guard30 are clearly the same. Each runs the action and returns on InvalidOperationException or UnauthorizedAccessException, and otherwise throws "İşlem reddedilmeliydi.". Fails and OperationRejected probably behave the same way, but I still need to check their bodies. If one of them catches a broader or narrower set, merging changes what these tests accept. I'll add one shared helper taking an Action, so method groups like price.ApplyBulkPrices still fit. Then I'll delete the duplicates and repoint every call site.

In this file the only call is the duplicate product-code save. A lowercased copy of an existing code must be refused, so code uniqueness ignores case. That test should keep pinning three things. The save is refused with one of the accepted exception kinds. A rename to "CVT-001" then succeeds. A lowercase search finds exactly one product.